In ArrayTraverse, the field that holds each dimension's bound is named maxLengths, but it stores the last valid index of each dimension, which is the length minus one. The name misleads anyone reading or changing the stepping logic and invites off-by-one mistakes. The field should be named for what it actually holds.

The constructor fills each slot of maxLengths with array.GetLength(i) - 1, so every slot is the highest valid index for that rank, not a length. Step increments Position[i] only while it is strictly less than that value. The comparison is correct for indexes, but a reader who trusts the name could easily "fix" it to compare against length - 1 again, or change the strict less-than to less-than-or-equal. I'm renaming the field to maxIndexes rather than storing real lengths and writing the comparison as Position[i] < maxLengths[i] - 1. That alternative would change the arithmetic in two places for no gain, while a rename leaves the behaviour exactly as it is.

The field is private. The only uses I know of are the constructor assignment and the comparison in Step, and both need updating. I still want to search the project for any other reference in case something else mentions it. Since behaviour does not change, existing tests that traverse multi-dimensional arrays should pass unchanged. If any tests are added, they should cover dimensions of length one and confirm that every position is visited exactly once.